When the tile server rejects the client with a 403 because its version is no longer supported, the SDK should report one clear, non-retryable load error and stop sending further tile requests. Retrying or continuing cannot succeed, and it only adds noise and load.

This is a test-only change. It pins down how the loader reacts to a 403 whose body is a Google.Maps.Rpc.Status carrying ProtoTileProducer.UnsupportedClientVersionMessage. Whether the producer already maps that message to ErrorArgs.DetailedErrorEnum.UnsupportedClientVersion, marks it non-retryable and latches a stop for all later requests still needs a look in the producer and error-handling code. If any of that is missing, the test will show it. I build the fake response from the same constant the producer compares against, so the test cannot drift from the production message text.

The test starts the service and collects every LoadError. It answers every URL with that 403, then calls Load twice, the second time with 200. Three things get asserted. Server.Urls holds exactly one entry, so there is no retry and the second load makes no request. There is exactly one error, and its DetailedErrorCode is UnsupportedClientVersion. Its Retry flag is false. Checking only the error code would miss a client that keeps hammering the server, so the single-URL count across two loads matters most.